The event tests cover the event center, the login reward, the mini game, daily quests, achievements, friend rewards and the Google quest reward. Nothing checks the monthly card row on the daily quest screen. That row behaves differently depending on the player's card state. While the card is running and today's gems are unclaimed, its button should claim them and the row should then show the gems as collected. Once the card has no time left, the same button should open the gem shop and claim nothing. A regression in either branch would go unnoticed, so both need coverage.

Today the event tests open the daily quest screen through the home screen chain with `OnDailyQuestButtonClick` and read labels under the `Daily` prefix, but never touch `MonthCardItem`. The stubbed `UserService.getDailyQuestInfo` reply fills in the sample player from `include/player.json`. Its first row reads "10 days left: today's gems are ready." So the default sample has the card running and today's gems not yet taken. To reach the other states I need different player data, not a different screen flow.

I could add new JSON stub files for each state, but they would copy the whole daily quest sample and drift from it. Instead I build the reply in the test. I read `player.json` from the stub data under `Game.Repo` and swap one field: `hadGetMonthlyCardSpark` from false to true, or `monthltyCardRemainTime` from 864000 to 0. Then I put the result in place of the quoted `{{@player}}` placeholder in `UserService.getDailyQuestInfo.json`. `monthltyCardRemainTime` looks misspelled, but the string has to match the data exactly, so I keep it. The result goes to `Game.Answer`. This leaves the sample files as the single source.

For the claim branch, I override the reply before clicking `MonthCardItem/jump`, so the screen's refresh after the claim sees the card marked as claimed. The test then pins four things. `UserService.getMonthBenift` is sent. The label becomes "10 days left: today's gems collected." The jump button is gone. `Game.ClearSent` first makes sure the request came from this click. For the expired branch, I answer with remaining time 0, go home and reopen the screen, then click again. I expect no `getMonthBenift`. I expect a `PayService.payouts` call carrying ` source=module_dailyquest_new `, and the `MainScene/paymentPanel` to be present.

Cleanup matters because the override would leak into other tests. The `finally` block calls `Game.Forget` on the daily quest answer before returning home. Only `System.IO` needs importing, and the class comment gains a mention of the monthly card.